The user models for exporter users and Windows users accept any state today. Their Validate methods are empty, and a comment says no validator or error code exists for users. An exporter user with no object id, no name, no password hash, the wrong user type or an undefined role can therefore be built into an immutable model and passed on. We want both user kinds to reject such states when they are validated. Each failure should raise the project's usual exporter exception with its own error code, so that callers can tell which field was wrong.

Both user builders inherit a Validate override, and for both it does nothing. Any combination of fields passes, so an empty Guid, a blank Username, an exporter user without a PasswordHash, a UserType that doesn't match the class, or a Role cast from an int outside EUserRole all slip through. The version and privacy-protection resulting-settings models are getting the same treatment. Those models throw ExporterException with a recoverable flag of true, a per-field ExceptionErrorCodes entry and the ObjectId. I'll follow that pattern rather than invent a separate validation result type. That keeps the behaviour consistent, and callers can assert on ErrorCode.

For the exporter user I check five things in order: ObjectId is not default(Guid), Username is not null or whitespace, PasswordHash is not null or whitespace, UserType equals EUserType.Exporter, and Enum.IsDefined holds for Role. The Windows user gets the same checks minus the password hash, because Windows accounts authenticate outside our store, and its UserType must equal EUserType.Windows. The order matters because only the first failing check is reported. The error code names for type and role end in NullorWhiteSpace even though they really mean "wrong type" or "undefined value". The naming is odd, but I'll keep it consistent with the codes as they are named in ExceptionErrorCodes. That enum probably needs those nine entries added, and the file needs a using for fentaVel.Common.Exceptions.

Any factory or existing test that creates users with an empty id or no password will now throw on ToImmutable, so those call sites need a look. Tests should build a valid user of each kind and confirm it converts. They should then break one field at a time and assert that the matching error code comes back from Assert.Throws<ExporterException>. That should include an out-of-range Role cast and a Windows user created with EUserType.Exporter.